Saving a technology or a leader twice in a row corrupts the file. The second Save still uses the start line and the bonus or trait count from before the first Save. Repeated saves should rewrite exactly the lines the previous save wrote, so the user can keep editing without reselecting the item.

When an item is opened, its start row and its count of bonus lines or traits are read from the file. The save handlers for technology and leaders then use those numbers to replace the item's lines. After a save that adds a bonus or trait, the file has more lines than those numbers describe, but nothing reloads them. The next save in the same session then overwrites too few lines, and for leaders the following leader in the file sits on a different line than recorded. The fix is to re-run the existing selection handlers after writing, so the numbers are read back from what was just written. I prefer that to tracking line offsets by hand in each save.

For technology, calling lsttech_SelectedIndexChanged is enough. For leaders, reloading the country resets the grid, so I first note the selected row with findSelectedRow, then restore CurrentCell and re-run dgvleaders_CellEnter. Ministers and provinces need the same treatment. Tests should save twice, adding a line each time, and check the exact block contents. They should also check that the neighbouring technology and the next leader stay intact.